Each time the big-button message box is shown, a new form is created, shown modally, and then dropped without being released. Repeated prompts therefore leak window resources until finalization happens. The box should release its resources once a button closes it, while still returning the chosen DialogResult.

Right now the static show method builds a new BigButtonMessageBox from the message, caption, button selection and icon selection, then returns TempBox.ShowDialog(). A form shown with ShowDialog is not disposed when it closes; it only gets hidden so the caller can still read values from it. Since this helper never hands the form back, nothing ever disposes it, and its handle and any controls or icon resources stay alive until the garbage collector finalizes them. That adds up when the box is used often.

I'll wrap the construction in a using block and return ShowDialog's result from inside it. The DialogResult is a value, so it is captured before Dispose runs, and disposal still happens if ShowDialog throws. Calling Dispose after each ShowDialog would also work, but the using block is shorter and covers the exception path. Any other helpers in the project that show this form modally probably need the same fix, so I should check them. A test should confirm that the returned result still matches the clicked button and that the form is disposed once the call returns.